While the correct-score dialog is open, the clock thread and other background updates that lock the game info stall until the dialog closes. Editing period scores should no longer freeze those threads. The scores still need to be read and written consistently with them.

Today btnCorrectScore_Click takes a lock on _timeMgr.VhlInfoInternal and then runs CorrectScoreDlg through ShowDialog inside that lock. The lock therefore lasts as long as the user keeps the modal dialog open, and any other thread that locks VhlInfoInternal blocks for that whole time. The doc comment even says so. The same pattern appears in the PriroRex handlers, so all of them need the same treatment.

I'll drop the lock from the click handler and shrink it to the moments that actually touch the shared data. In the dialog, Window_Loaded wraps CreateLayout in a lock on _vhlInfoInternal while it reads the scores. btnOk_Click wraps its write-back loop, including the Count bound check, in the same lock. Each write then happens in one locked step against the clock thread.

One edge case changes: the period list could change while the dialog is open. The existing bound check inside the lock still guards the indexing. A test should show that a background lock on VhlInfoInternal succeeds while the dialog is open, and that OK still writes the edited scores.